In the editor, tapping the shelf toggle button to hide the shelf doesn't really hide it. Pressing and holding where the block icon was still hands out a block. A hidden shelf should lie off screen and give nothing. Shown again, it should work as before.

Right now the shelf toggle, background and related clips are built with plain `Scene.Clip` calls of 0.8 s that carry no curves. The `ShelfToggleAway*` animations play, but nothing moves, so the block icons stay exactly where they were and a hold still picks one up. Rather than adding a "shelf hidden" flag and gating input in the controller, I'll give each clip a linear curve on `localPosition.y`. Time 0 is the shelf-shown position, and the clips for fully hiding the shelf end at y -5, below the screen's bottom edge at -3.84. That way what the player sees and what the hit test finds stay in agreement. The normal-away toggle only drops by the shelf's height (2), so the button itself stays on screen to bring the shelf back.

Moving the shelf parts shifts the ShelfArrow's reported y in the layout dump test, so that expectation has to follow. The new test taps the toggle and waits 1.2 s so the 0.8 s clip finishes, then holds at (132, 100) for 0.5 s. It should pin down that the count for item 0 is still 4 while hidden. After toggling back and holding again, the count should drop to 3.